When an incoming touchline message is shorter than the target structure (FAO NOMD, FN NOMD, GBOT FAO, GBOT FAO NOMD), the fields past the received bytes get their values from whatever memory was left in the freshly allocated unmanaged buffer. So the same short message can decode to different, nonsensical values from run to run. Short messages should decode the same way every time, with every field the message does not cover reading as zero.

In each conversion overload I size an unmanaged buffer with Marshal.SizeOf on the target structure and allocate it with Marshal.AllocCoTaskMem. I then copy Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into it and marshal the buffer back into the structure. AllocCoTaskMem does not clear the memory it returns. So whenever f_nMessageLen is below the structure size, the tail of the buffer is leftover heap content, and the structure's trailing fields pick it up. The result is nondeterministic and can look like plausible prices or quantities, which is worse than an obvious failure.

The least disruptive fix is to zero the whole buffer right after allocating it and before the message copy. I'll do that by copying a zeroed managed array of nStructSize bytes into ptrBuffer. It is one line per site, needs no helper or extra native call, and leaves the existing Math.Min logic and the comments about the caller's array length correct. I could instead copy f_btMessage into a padded managed array first. That would change the copy path and the documented caller contract, so I'm not doing it. When the message is at least the structure size, the zeroing is simply overwritten and behaviour stays the same. I need to apply it to all four overloads that follow this allocate-then-copy pattern so none is left behind. The frees stay as they are, but I should confirm each path still releases the buffer.

A test should feed each overload a message shorter than its structure and assert that fields beyond the supplied bytes come back zero. It should repeat the call to check the results are stable. It should also check that full-length messages decode exactly as before.